The road editor's edit-mode scene is registered along with the world maps, so it ends up among the map scenes even though it is not one of the maps in mapNames. Map scenes, including the upcoming "Race" map, should all be registered first, with the editor after them.

Right now Worlds.Register registers City, Generative, Planet and then RoadEditor in one go. Boot calls it between ArenaTDM and Renvofen. If I add "Race" after Renvofen, RoadEditor would sit in the middle of the map scenes, before a real map. The registration order probably matters to how maps are found, since the race test picks its room through mapNames.IndexOf("Race") and expects the "Race" level to load.

I could register Race inside Worlds.Register ahead of the editor, but Race is built by its own scene class. I could also move the RoadEditor line into boot, but Build and RoadEditorMap belong to Worlds. So I am splitting the editor out into a public Worlds.RegisterEditor. Boot then calls it right after registering "Race". That call has to be added, or the editor scene is gone. It also must stay registered exactly once. A test should host a race room via the lobby and check that the "Race" level loads.